In the wizard's import routine, the data reader that streams rows from the source table is named `reader2`. The name says nothing about what the reader is for. The trailing "2" also suggests a first reader that the routine does not have. Anyone reading the row loop, the per-column value reads, the compare-key read and the cleanup has to work out what this reader does. The variable should get a name that says it reads the rows being imported. Behaviour must stay exactly the same, so that later work on this method is easier to follow.

Today the method builds a "select * from" command against the delimited table name and runs ExecuteReader. It keeps the result in `reader2`. That reader drives the main `while` loop. Inside the loop it fills `row` by reading each `SourceColumnIndex` from `importAdapter.ImportColumnMatchings`, and it reads the compare column before cutting `cutDigits` characters off the key. After the error writer is closed, the reader is closed and then the connection. The name `reader2` is the only unclear part of this. Nothing else in that part of the method says why it is "2", so the name should describe its role instead.

I'll rename it to `importReader`. That fits `importAdapter` and the `BeginImport` call that comes just before the loop, so the two sides of the copy read as a pair. I'm not going to wrap the reader in a `using` block or change where it is closed. That would move disposal relative to `errorWriter.Close()` and `connection.Close()`, which is a behaviour change and does not belong in a rename. Every place the reader is used has to change together: the declaration, the `Read()` loop condition, the `GetValue` call for each matching column, the `GetValue` call for the compare column, and the final `Close()`. If I miss one, the build fails, which at least makes the mistake obvious. No other file changes, and this method's reader is local, so nothing outside the method should refer to it. I'll still search the project for leftover references to `reader2` in comments or log text.

Since this is a pure rename, no behaviour should change. The existing import tests should pass without edits. If anything pins it down further, it would be a test that imports a small table and checks the row count, the error count, the widened decimal columns, and the cut compare keys all stay the same. That includes the edge case where a key is no longer than `cutDigits` and becomes an empty string.